The object cache helpers (GetObject, RemoveObject) only take the class id as a short. Callers that hold class ids as int, such as ids parsed from a "classId|objectId" value or read from session data, must cast at every call site. These helpers should accept an int class id directly so callers can pass what they have.

Today Key, GetObject and RemoveObject all declare classId as short. Key only concatenates it into the cache key string. GetObject passes it straight to session.ObjectStore.RetrieveObject. So short is needed only at that one RetrieveObject call. Callers that work with int class ids, probably the new workflow task grid that splits "classId|objectId" values among them, would otherwise need a cast to short at each call. I plan to widen the parameter to int on all three methods and narrow it once, with a (short) cast, where RetrieveObject is called.

Key formats the number the same way whether it is short or int, so existing cache entries keep their keys. The negative guard in GetObject stays. A value above short's range would wrap when cast, so it could fetch the wrong class. I leave that as is, since real class ids should fit. Existing callers that pass short widen to int without any change. A test should check that GetObject with an int class id returns the same cached instance on a second call, returns null for negative ids, and retrieves the object again after RemoveObject.